The pPriceChangeCheck table in RS_RadarPortFolio declares every column as String, including the prices, price changes, market value and gains. The numeric columns should be typed as decimals so consumers can sort, compare and calculate on them without parsing. Alert, Description, qAssetClass and qStockCode stay text.

Right now the pPriceChangeCheckDataTable constructor passes GetType(String) for all thirteen columns to the FendarenDataTable base. Every value is stored as text, so sorting MV_1 or PriceChangeFC is lexical, and any arithmetic has to parse strings first. The other typed tables in this set already use Decimal for money and rate columns, for example Cost, FaceValue and Rate in FoCshFundView, and Convexity, MDuration and YTM in spBADeepMining. So I'll switch ABFChange, MV_1, PriceChangeFC, PriceChangeSC, PriceFC_1, PriceFC_2, PriceSC_1, PriceSC_2 and ValGain_2 to Decimal. I keep Alert, Description, qAssetClass and qStockCode as String, because they really are text.

The row class probably has typed properties that call GetValue(Of String) for these columns. I still need to check them and change their getters and setters to Decimal, or they will fail at runtime. I also need to look at callers that assign string values, and at how null or empty cells are handled now that the columns are Decimal. A test should fill a row, read back each numeric property as a Decimal, and check that the columns sort by value and not as text.